Belvetra now opens on a login screen, so the catalogue and order tests no longer reach the catalogue on start or after a restart. They should go on "without registration" on every app start, including the restart after choosing a city, and work again.

Today CatalogueJobsTests and OrderJobsTests derive from AppSession directly, passing Belvetra's resource assembly. The session boots the app and waits for idle, and Restart does the same. With authorization switched on, the first screen is LogInActivity, so every test that expects the catalogue now starts in the wrong place. Clicking withoutLoginButton by hand in each test would scatter the step everywhere. Instead I give AppSession a virtual Opened hook, empty by default, and call it after each boot and each restart. A BelvetraSession subclass overrides it to press "without registration". Both job test classes then derive from it. AccountJobsTests stays on plain AppSession because it needs to see the login screen.

One edge case is the region choice. After "Перейти в каталог" the app restarts itself, probably through StartHelper.RestartApp, and shows the login screen again. So the region test has to call Opened() before it asserts that CategoryActivity appears with the three categories.